When the flow layout places a gate node under its parent event, the gate does not carry the parent's level. Gates should sit at the same Level as the event they hang from, so any layout or logic that depends on level treats them consistently.

In the gate-placement branch, the code takes the first in-link's origin, node.InLinks[0].Org, as the parent nPara. It centres the gate horizontally under that parent and puts it below the parent by the event height plus YT_EVENT_GATE_SEP. It never updates nLevel there, so whatever value nLevel holds from earlier in the loop is what the gate ends up associated with. That value is probably stale or belongs to a different node. The parent's level is already stored in its "Level" property, so the simplest fix is to read nPara.Properties["Level"].Value and convert it with System.Convert.ToInt32 right after choosing nPara. Recomputing the level from geometry instead would duplicate logic and could drift.

This still assumes at least one in-link, as the comment already notes. It also assumes the parent has a Level property set. I'll extend the comment to say the gate takes the parent's Level. I still need to check how nLevel is used later in this block. A test should pin down that a gate under an event at a given level gets that same level.